The data manager reads the character, adjutant, face-alpha and shop tables and answers lookups about adjutants, their equipment and their board slots. Its member names for these records no longer match the ones the rest of the project uses, so the build probably fails, or at best two vocabularies for the same fields are drifting apart. I want the data manager aligned with the current member names of those record types, with no change in behaviour: same column mapping, same lookup results, same log messages, and the same map keys for the face-alpha and shop tables.

The data manager parses text tables row by row into record types and keeps them in maps and lists. It also offers static helpers that scan `m_listCharacter` and `m_listAdjutant`. Today every access goes through a set of member names: `board` on characters; `id`, `adjutantKey` and `equiped` on adjutants; `strCharName` and `strIconName` on adjutant table rows; `faceName`, `faceImgID` and the queue and time fields on face-alpha rows; `nIndex`, `strItemType`, `strProductName_Label` and `SaleStartTime`/`SaleEndTime` on shop rows; and `strMobKey`, `nHP`, `nOffence`, `nDefence`, `strName` and `strIconName` on the battle record built from an adjutant. Other code in the project is being moved to a different set of names for the same members. Callers now read `strDefaultKey` and `strID` from an adjutant and `name` from adjutant data. This file has to follow, or it will refer to members the types probably no longer declare.

I am treating this as a pure rename. Each old access maps to one new member that plays the same role. A character's slot array becomes `Adjutant`. An adjutant's id, table key and equipment become `strID`, `strDefaultKey` and `EquipItem`. The table row's name and icon become `name` and `icon`. The built battle record takes `code`, `MaxHP`, `attack`, `defense`, `nameCode` and `iconName`. For shop rows the names are `nID`, `ItemCode`, `strNameKey`, `openStart` and `openEnd`. I could add compatibility properties under the old names instead. That would leave two names for every field, and the other call sites are already moving to the new ones, so renaming at the use sites is cleaner.

The face-alpha table needs the most care. Its new names, `m_strID`, `m_strFaceImage`, `m_strAlphaImage`, `m_nAlphaIndex`, `m_nWidth`, `m_nHeight`, `m_UVRect_Y` and `m_UVRect_Height`, do not read like the old ones. Still, I keep the column positions 0 through 7 and the int and float parsing exactly as they are. Only the destination member changes. The map key remains column 0, and the duplicate-key error still prints that key. The shop table works the same way. Column 0 still feeds the map key, `m_mapShopList` is still keyed by it, and the `800` debug check still tests it. The ten item slots still use the `15 + i * 4` stride, and the "0" end time still means MinValue to MaxValue.

The lookup helpers keep their logic. The removal helper still clears a matching character slot to `string.Empty` and returns true. The not-found adjutant still gets empty `strID` and `strDefaultKey` and logs only when the requested id is non-empty and not "null". The equip and unequip paths still skip null equipment arrays and null slots. The unequip loop still scans a fixed two slots. The equipment refresh still replaces the slot entry whose `iid` matches. The deck-buff check still compares team-buff member names against the adjutant data's name key.

Other parts of the project are being renamed alongside this. They include the shop scene, the stage adjutant info panel and the PVP select screen; the last two now read the adjutant's `strDefaultKey`, and the info panel also reads `strID`. I still need to check that every remaining reader of these record types, and the type declarations themselves, agree on the new names. This file could then compile against one definition.

A test should pin the behaviour rather than the names. Parsing a known shop row should give the expected id, item codes per slot, and open window, including the "0" end time. Parsing a known face-alpha row should put each of the eight columns into the right member and key the map by column 0. Looking up an adjutant by id, both found and not found, should return the right record. Equipping and then unequipping an item should clear it from its slot. Building the battle record from an adjutant should carry over the table key, the HP, attack and defence from the getters, and the name and icon from the table row.